The railings dialog page still returns the old UpdateDialogDataResult values (NoOperation, DialogUpdated), which no longer match the result set the other plug-in pages now use. Its own comment even promises NoDialogDataUpdated for a nested call. The page should report its outcomes in the current terms, so callers can tell a re-entrant call, an uninitialised page and a real data update apart.

Today UpdateDialogData on the railings page returns NoOperation in two unrelated cases. One is the re-entry guard on updatingDialogData. The other is the early exit when this.props is null. The branch that copies control state into curSeg.Pole (profile type, SwapBaseDir) reports DialogUpdated. The comment above the guard already says nested calls should get NoDialogDataUpdated, so the code and its description disagree. The other pages across the plug-ins are moving away from NoOperation, DialogUpdated, DataInvalid and DataTypeInvalid. Those old names are probably no longer usable, so this file has to follow. I could map both early exits to a single "nothing happened" value, but that would hide a missing railing data set behind the same result as harmless re-entry. So I'm giving the null-props case PageNotInitialized, the nested call NoDialogDataUpdated, and the write-back branch DialogDataUpdated.

The flag handling stays as it is. It is still cleared before the null-props return, so the page does not stay locked. Whatever consumes these results, probably in the shared page base or dialog host, still needs a look, to make sure it treats PageNotInitialized and NoDialogDataUpdated sensibly. A test should check three things. A nested call made while updatingDialogData is set returns NoDialogDataUpdated. A page with null props returns PageNotInitialized and still accepts a later call. Writing the controls back into curSeg yields DialogDataUpdated.